The checksum (BBC) byte that the light controller sends for 8- and 16-channel frames is computed wrongly, so the controller can reject valid commands. The 16-channel test even expects the wrong byte. The tests should pin the correct checksum for several input values.

In the sender, the BBC expression ends with `^ sendBytes[10] + 1`. In C#, `+` binds tighter than `^`, so the code XORs with `sendBytes[10] + 1` instead of adding 1 to the whole XOR. For 8 channels with values 1..8 this gives the same byte by chance (09), which is why the current case hides the bug. The 16-channel expression has the same precedence problem. It also stops at `sendBytes[16]`, so bytes 17 through 20 are never included. The current 16-channel expectation of 0D is just the faulty output. Working it out, the correct BBC is 11.

The fix in the sender is to wrap the full XOR in parentheses, add 1 after it, and cover bytes 2 through 20 for the 16-channel frame. In this test I need to correct the Ch16 value-1 frame to end in 11. I also add cases with firstValue 2 for both Ch8 and Ch16, where the correct checksum (01 in both) differs from what the old code produces. That pins both the precedence fix and the full byte range.